The toolbar of the ToUnicodeMongolian main window has Copy, Paste, Save, Font, Help and Close buttons. None of them does anything when clicked, so users have to select text by hand, use the keyboard shortcuts, and close the window from the title bar. Each button should do what its label says. Copy puts the converted text on the clipboard. Paste fills the input box from the clipboard. Save writes the converted text to a UTF-8 file. Font sets the font of both boxes. Help explains the buttons. Close exits the program.

In the designer code, each of these six ToolStripButtons has its size, text and TextImageRelation set, but no Click handler is attached, so clicking them does nothing. The main form's code already converts input into outputTextBox. What is missing is the handlers themselves and the lines that wire them in the designer. I'll write copyToolStripButton_Click, pasteToolStripButton_Click, saveToolStripButton_Click, fontToolStripButton_Click, helpToolStripButton_Click and closeToolStripButton_Click in the form class. Then I'll hook each one up in InitializeComponent, next to that button's other properties, the same way the designer would generate it.

Some edge cases need care. Clipboard.SetText throws on an empty string, so Copy does nothing when the output is empty. That means the previous clipboard content is left in place, which is acceptable. Save with an empty output shows a message instead of opening the dialog. I'll put the actual file write in a separate internal method, saveOutput, so a test can call it without the modal saveFileDialog1. It writes with Encoding.UTF8, which emits a BOM, and that helps Windows editors recognise Mongolian text. Font seeds fontDialog1 with the input box's current font and applies the chosen font to both boxes so they stay consistent. Close just calls Close(). The form file needs a using for System.Text. The saveFileDialog1 and fontDialog1 components are probably already declared on the form, but I still need to check that.

Tests should pin down four things. First, copy then paste carries the output into the input box. Second, pressing Copy with an empty output does not throw and does not wipe the clipboard. Third, saveOutput writes exactly the UTF-8 preamble followed by the encoded text, including U+202F. Fourth, Close on a shown form leaves it disposed. The clipboard tests need an STA thread, which the existing test setup probably already handles. I should confirm that.